The names in our FileType enum do not match the file formats they stand for. Md2Data, IrsData, Qpic, Quaneno, Qem, GphData, Md3 and QuanenoPreset leave callers guessing which extension or container each one means. The md2 writer uses these names both to tag its header and to choose which input files it accepts. Its info chunk is also written as "xinf", which I believe is the wrong id for md2 files. I want the file types named after their formats, such as MD2 and IDB, and md2 files written with the correct info chunk id. Code and files should then read and match each other without a lookup table.

Md2FileWriter builds its static header info from FileType.Md2Data. Both path-based constructors force the output extension from Md2Data's description, trimmed of its padding space. When it is given a plain file list, it drops any entry whose lower-cased extension does not match the extension of FileType.Midi or FileType.IrsData. It reads each remaining file whole into an Md2MidiData or an IdbFileData, tagged with the matching type. When writing, it first emits an info chunk with id "xinf" carrying a default Md2FileInfo. Then it emits "xmid" for Midi items and "xidb" for IrsData items, and skips anything else silently.

The trouble is mostly naming. IrsData is the idb instrument bank, and Md2Data is the md2 container, but neither name says so. The same problem runs through the other writers, whose headers use Qpic, Quaneno, Qem, GphData, Md3 and QuanenoPreset. The plan is to rename the members to format names: MD2, IDB, PIC, L8X, T8X, GPH and QMD, plus QMD2 to tag qmd bundles apart from md3 containers. Every use then switches to the new names. While in the md2 writer, I also want the info chunk id changed from "xinf" to "xbif". I still need to confirm that the md2 reading side expects "xbif" and does not insist on "xinf". Otherwise files from this writer would stop loading.

I am renaming outright rather than adding the new names as aliases next to the old ones. Aliases with equal values would not break the switch statements here, because each switch names only one spelling per type, though two case labels with the same constant do not compile. Aliases would also leave two spellings for every type indefinitely. A clean rename lets the compiler point to every caller I have missed.

The behaviour that must survive is carried by attributes, not by the names. The output extension comes from the description of the md2 member, and the input filter compares against the idb member's file-type extension. Whatever Description and extension attributes Md2Data and IrsData carried have to move unchanged onto MD2 and IDB. If they do not, the written files get the wrong extension and idb inputs get filtered out. The filter stays case-insensitive, since it lower-cases the extension. Midi keeps its name, so the midi path is untouched apart from the shared switch.

Other code has to follow along. The IdbFileData file constructor checks the extension against the idb type and sets FileType to IDB. The md2 reader tags its idb chunk with IDB. The remaining writers take the new header types. Any further references to the old names need a sweep, which the compiler will force anyway. A test should write an md2 from a mixed list of midi, idb and unrelated files. It should check three things: the output has the md2 extension, the header carries MD2, and the first chunk is "xbif", followed by "xmid" and "xidb" chunks only for the accepted inputs. A second test should build IdbFileData from a file with an upper-case idb extension and expect it to be accepted. It should also expect FileType to come out as IDB.